Computing a slot's bounding box currently means casting the slot to IWorldElement and passing a negated flag, excludeDisabled: false, to keep inactive children. Slots should offer the bounds call directly, with a flag that plainly says inactive children are included, so callers such as the Grabber release path read clearly.

When the Grabber releases its objects, it first takes a BoundingSphere from the holder's bounding box, while the objects are still children of holderSlot. If holderSlot is null, it uses BoundingBox.Empty(). Today this goes through ((IWorldElement)holderSlot).ComputeBoundingBox(excludeDisabled: false). The cast is noise, and the double negative hides the intent, which is that disabled or inactive grabbed children still count toward the bounds. I want to call ComputeBoundingBox on the slot itself and pass includeInactive: true. That keeps the same set of children and says it directly. Flipping the flag's meaning without flipping the value would quietly drop inactive items from the sphere, so I need to watch the value.

The null-holder branch stays as it is. Other places that use the old cast or the old parameter name probably need the same update, and I still need to check each of them. Tests should check that the sphere includes an inactive child under the holder, and that a null holder gives the sphere built from an empty box.